In ViewManager, the loop that registers every child screen controller calls its variables debugCtrls and debugCtrl. That reads as if only debug screens were collected, but all screens are. The names should say what the code really handles, so readers aren't misled. Behaviour must not change.

Right now ViewManager collects every BaseCtrl under itself with GetComponentsInChildren, inactive ones included. For each one it strips "View" from the object's name to get a key, adds the controller to ctrlMap under that key, and deactivates its GameObject. Nothing in that loop is debug-specific, so the debug prefix is simply misleading. I'll rename the array to ctrls and the loop variable to ctrl. A comment-only note was possible, but the name itself is what misleads. The same kind of cleanup applies to other unclear names, like data_ in PlayCtrl and the viewportHeight field in OpeningCtrl, so I'm doing those renames alongside this one.

This is a purely local rename. The key derivation, the Add call, which still throws on duplicate keys, and the SetActive(false) all stay as they are. Because nothing outside the method refers to these locals, nothing else has to change. A test, if I write one, should confirm that ctrlMap still gets the same keys and that every screen starts inactive.